When an explosive bullet kills a character that has no Character_ShootingType component, the game errors out instead of killing it. Every character caught in the blast should die by explosion, whatever kind it is, so that explosions work on all enemies.

In the else branch of the bullet's hit handling, the code assumes the character it hit carries a Character_ShootingType. It calls GetComponent<Character_ShootingType>() and then die with KilledByExplosion on the result. For any character type without that component, GetComponent returns null. The call then fails, and that character probably never dies from the explosion.

I'll keep the specialised path where it exists. Character_ShootingType's die probably does extra work I don't want to skip. So I check the component first and call its die when it is present. Otherwise I fall back to calling die with the same cause on character_that_got_shot itself, which I assume is the base character reference. I'm not deleting the specialised call outright, because it could carry shooter-specific behaviour. A test should cover a bullet hitting both kinds of character in this branch and confirm each dies with KilledByExplosion, with no exception for the one that lacks the component.